The navigation context only holds the keyword path and the current level's header. It has no way to move, so every caller changes the path and header by hand, and the two can drift apart. Nothing tells the UI when either one changes. I want stepping into a group, going back to an earlier level, and returning to the root to keep path and header consistent, and to announce each change.

Today NavigationContext exposes NavigationPath and NavigationHeader with private setters plus HasNavigation, and nothing else. Callers have to assemble NavigationPathItem entries themselves, and they can forget to swap the header or leave stale items behind after going back. I'll give the context the moves itself: step forward, go back to a given item, and reset. It will implement INotifyPropertyChanged and raise "NavigationPath" and/or "NavigationHeader" after each move, so views refresh from one source. Headers passed in get copied, so a caller's object is never shared with the context. Going back to an item that isn't in the path should do nothing rather than throw. While I'm here, I'll rename GroupTopic on the path item to KeywordValue, since it's the chosen group's keyword. That touches the keyword-list builder and DeepClone, and I'll add DeepCopyTo.

The test should walk a two-level tree, Team by match and then Player by segment. After two forward steps, the level is probably 2 and the match keyword list holds only "Team|Blue", because the Player step sits under a segment header. Going back to item 0 must empty the path and restore the first level's header. The notification count should come to exactly 8: two events for the reset, two for each forward step, and two for going back.